The analyser window opens a log file and scans it once, and then stops being useful. It does not pick up rows the meter keeps appending, does not move on to the next day's file, and never writes the periodic short reports or the on-demand immediate report. Several of its buttons, panels and check boxes do nothing. Its settings are lost every time the program closes. I want an opened file to be followed live, with reports written at the set interval. Every control should work. Settings should be saved to and loaded from a file next to the program and read automatically at start-up.

Today the analyser's part of Form1 handles opening a file: it copies settings into the module, ticks chk_ScanPeriod and calls InitFileAndScanPeriod. The box and ScanEnabled already act as one switch. Nothing drives anything after that first scan. Timer1 has no Tick handler, so appended rows are never read and the day never rolls over. The open-folder button, the file label, the ISO type button, the frequency-graph check box, the panel captions and the save/load buttons have no handlers either, and the graph is not positioned on the scanned data.

For following, I put the work in Timer1_Tick, guarded by ScanEnabled and a loaded DataArray1. I'm not sure ReadLastLine takes every waiting row in one call, so I call it repeatedly while the entry count keeps growing and ScanEnabled stays on. Then TestForNextDay decides whether to switch to tomorrow's file or stop; when it stops, the module probably unticks chk_ScanPeriod. A Stopwatch is restarted when a file is opened, so the first short report comes ReportsInterval minutes later and each one after that is timed from the previous report. Chk_Immediate is checked on every tick, even when scanning has stopped. The only condition is that a file is loaded. After printing the report I untick the box so it fires once. Right after a file is opened I also show it: the last seconds if it is today's file, otherwise the whole buffer.

The meter side of the form already folds panels and splits the container with inline code and its own FoldedPanelHeight constant. Copying that block into the analyser would mean two versions that drift apart. Instead I move the logic into shared FoldOrUnfold and GiveSplitTo helpers and call them from both forms. The meter's password check on GroupBox2 stays, but it now asks IsFolded rather than comparing heights itself. The analyser's captions GroupBox1, 2, 3 and 6 and its split boxes GroupBox_Reports and GroupBox_TimeGraph use the helpers directly.

For settings I want no hand-kept list of names. SettingControls walks the control tree and yields every TextBox and CheckBox, with three exceptions. TextBox_Reports holds report output, not a setting. chk_ScanPeriod would start a scan on load, and Chk_Immediate would fire a report. Saving writes "Name = value" lines plus LoudnessType to a file beside the program, named after the assembly. Loading splits each line at the first equals sign. If a line has no equals sign, names no known control, or holds a value that fails Boolean.TryParse or Enum.TryParse, only that line is skipped and the rest still load. The header's underline of equals signs parses to an empty name, matches no control and is skipped the same way. LoadConfig runs in Form1's Load after PanelHeight is captured and before the graphs are cleared. After loading I refresh btn_IsoType's text.

The test helper that writes band files has to append, so a test can add rows to a file that is already open. Test cleanup also has to delete the config file, so one test's saved settings don't leak into the next form's Load.

The tests should pin these down. Opening yesterday's file, writing today's file and ticking once with ReportsInterval at 0 should land on today with 160 entries and a SHORT REPORT. A further 8 appended rows should be picked up on the next tick while scanning stays on. A file three days old should stop following, and an immediate report should be saved with its box unticked. Settings should survive a save and load. A hand-written config with bad lines should load only the usable ones at start-up.